In the handler for the "vote all" buttons, the local variable holding the selected vote is named `pro` ("for"), yet it also carries "against" and "abstain". The name misleads anyone reading or changing the code. It should be renamed so it plainly means "the vote", with behaviour left exactly as it is.

Right now the click handler looks at the button's `Name`, which is "VsePro", "VseProti" or "VseZdrzelSe". It starts the local `pro` at `Ucastnik.Hlasovani.ZdrzelSe` and overwrites it inside the switch. Then it walks the voting entries. For each one with a non-null `UcastnikID`, it sets `JakHlasoval` to `pro` if the participant has any `ZastupovaneJednotky`; otherwise it sets `ZdrzelSe`. The only problem is the name. A variable called "for" that can hold "against" invites misreading, for example someone assuming it is a boolean or mixing it up with the `Pro` enum member right next to it.

I'll rename it to `hlas` and change all its uses: the declaration, the three switch assignments and the one read in the loop. I'm leaving everything else alone on purpose, including the ZdrzelSe default and the redundant "VseZdrzelSe" case. Nothing outside this method uses the local, so no other code needs to change. A test would only have to confirm the existing behaviour: each button sets represented participants to the matching vote, and participants with no represented units get ZdrzelSe.